The hierarchy class in the designtime model still declares its bridge methods against a collections namespace the rest of the code no longer uses. getPresentations, getRuntimePresentations and getCapabilities return pritatix.util.List, and getMembers takes one. The toString NameSig descriptor names bali.lang.String. Related classes now use java.util.List and describe strings as java.lang.String. Until this class matches, its overrides do not line up with the base signatures and its metadata disagrees with its siblings. These members should use the same list type and string descriptor as the surrounding code.

This class carries a set of public, bridge, synthetic members. Each is marked EditorBrowsable Never and only delegates to base: getPresentations, getMembers(selector), getRuntimePresentations, getCapabilities and ToString. The list-typed ones spell their type as pritatix.util.List. The ToString bridge carries a NameSig of "toString" with "()Lbali.lang.String;". Neighbouring files are moving to java: the characteristic class changes its using directives and its getMembers(global::java.util.List names) override. The relational and poly provider fields now use global::java.util.List, and the getHierarchy and getMember NameSig strings use Ljava.lang.String;.

The trouble is that an override must match its base signature exactly. If the base getPresentations and getMembers now take or return java.util.List, these pritatix-typed overrides no longer override anything and will probably fail to compile. The NameSig string is plain metadata. Left as bali.lang.String, it would describe a signature that disagrees with every sibling class. That probably upsets whatever matches bridges by their name and signature.

The direct fix is to swap the type name in each of the five spots: the three return types, the getMembers parameter and the NameSig descriptor. The method bodies stay as they are, still delegating to base. I could drop the bridges instead and let the base members show through. But they carry Modifiers, LineNumberTable and NameSig attributes the runtime probably relies on, so removing them changes more than this task needs. A using alias is another option, but the file writes namespaces out in full, so I keep that style.

Edge cases are few. The qualified form in these lines has no global:: prefix, unlike other files. That is fine as long as no nested namespace called java sits under dramevel, and that still needs a look. I also need to check for other pritatix or bali references left elsewhere in this file that fall outside these hunks. Separately, the SignatureAttribute strings in the other files already read "Ljava/util/List<Lcom/sap/...>" with slashes. The NameSig strings use dots, so I keep the dotted form to match the sibling NameSig values.

For tests, the project building cleanly is the main check, since it shows each override binds to a base member. A reflection check would also help. It should confirm that getPresentations, getRuntimePresentations and getCapabilities return java.util.List, that getMembers accepts one, and that the ToString NameSig reads "()Ljava.lang.String;". Finally, a call through each bridge should return the same object as the base member.